The updater builds file paths with Windows backslashes. It reads the version of evoldx.exe, checks for and copies eVolDx45.exe, launches c:\torteza\fotonx27.exe and the chosen app's executable, and restores a saved version folder into the install folder. The new test suite runs these paths on a non-Windows filesystem, and there a backslash is an ordinary character in a file name, so none of these files are found. The paths should work on both platforms without changing behaviour on Windows.

In this form, pastaExe is joined to file names with "\\". The register step starts @"c:\torteza\fotonx27.exe" with the /register argument. On Windows these paths resolve. The tests set a temporary working directory and treat c:/torteza/... as a relative path under it. On that filesystem "\\" and "\" are part of the file name rather than separators, so GetVersionInfo, File.Exists, File.Copy and Process.Start all miss their targets.

The fix is to use forward slashes in every one of these joins. Windows accepts "/" as a separator, so behaviour there stays the same. Path.Combine would be cleaner, but the rest of the codebase concatenates strings. The DorvaRia side, with IniFile and atualizarWebSite, is switching to "/" in the same way, so I'm keeping the literal style to make each edit a single-character swap. The launcher name also needs its casing fixed to FotonX27.exe, because other filesystems are case-sensitive. Other casings are worth a check. The eVolDx45 check copies from "eVolDx.exe", while the version read uses "evoldx.exe", and the tests create c:/torteza/evoldx/bin/evoldx.exe.

The tests should pin down the evoldx version detection (major 6 versus others) and the restore of a version folder copying every file into pastaExe. Other backslash paths in this file and in related ones probably still need a sweep.